In TCP2's loop that refreshes which player cards in the P2 list can be touched, the local holding each cell's path is called `text2`. The name says nothing about what it holds, which makes the loop harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

The loop runs from 0 up to `_adapter.getShuttleCount()`. For each index it builds the string "P2/List/Scroll/Line{j}", finds that GameObject, reads its `PlayerFront` component, and passes the same string plus `_stPlayer.bEnableTouch` to `AMiscGame.SetCardFrontEnableTouch`. The string is used twice, as a scene path to a list cell. `text2` hides that, and it sits next to `component2`, which reads like generic numbering rather than meaning. I'm renaming it `strCellPath` so it matches the `str` prefix style used elsewhere, such as `strPath`-like names.

This is a local rename only. The format string, the lookup, and the call arguments stay exactly as they are, so runtime behaviour is identical, and no other code can refer to the local. I'm leaving `component2` alone to keep the edit small. No new test is needed. A build plus a quick check that the touch-enable state of the P2 list cells still updates after selection is enough.